The course list screen fails when no current school year is set: refreshing dereferences the current year and throws, leaving the busy indicator on. It should simply stop loading in that case. The empty-list indicator also stays stale after a reload and should refresh.

In CoursViewModel, refresh() builds a filter on Cours.WhereAsync that compares c.idannee against Tools.AnneeEnCours.Id. When AnneeEnCours is null, which can probably happen before a school year is chosen or on a fresh install, that access throws. Because IsBusy = false is only reached at the end of the method, the view stays stuck showing busy. I could guard inside the lambda, but that would still run a query that has no meaningful year to match. An early return at the top of the method is simpler, and it resets IsBusy before returning. I leave CoursList and LastLoad untouched there.

Separately, IsCoursesEmpty is probably a computed property that depends on CoursList. Nothing raises change notification for it after a reload, so a binding to it keeps its old value. I add OnPropertyChanged for it next to the existing notifications. A test should set AnneeEnCours to null, call refresh, and assert that IsBusy is false and nothing throws. A second test should check that IsCoursesEmpty notifies after a load.